Several test classes each define their own hand-written IAddressNode, IMeasurementPoint, IRoute and route-link fakes. These copies have drifted apart: some initialise their collections and some leave them null. The tests should build address nodes and measurement points from one shared source, so that a change to the interfaces does not have to be repeated in every copy.

The database tests already hold private helpers, NewNode and NewPoint, that build the import models (Imported.AddressNode and Imported.MeasurementPoint). NewPoint always sets MeasuredValue to ColdWaterVolume. Other test classes ignore these helpers and declare their own Node, Point, Route and Link types. Those copies differ in defaults. For example, in one of them the Childrens collection is initialised but MeasurementPoints and RouteAddressNode are left null. I want the other tests to use the real models. So I make NewNode and NewPoint internal. I also give NewPoint an optional value parameter whose default is ColdWaterVolume, so existing callers keep their behaviour and a caller can still ask for another reading kind.

I could instead move the fakes into one shared file. But then the tests would still run against types that production code never uses. Making the helpers internal is the smallest step that works within the test assembly. The other classes change along with this: they call DatabaseTests.NewNode, and they build routes from the import Route model and the route manager's RouteAddressNode. The existing assertions should then confirm the swap. Those tests probably now depend on the import models initialising their Childrens and MeasurementPoints collections. That is worth checking.